The internal members in the Graphics code have misleading names. A property that returns an object's underlying COS dictionary is called ToggleControl. Other unrelated members carry equally meaningless names, such as ReplaceEditor, DisableBitmap and TogglePlugin. Code that reads these names cannot tell what it gets back. The names should say what each member returns, and behaviour should stay exactly the same.

The alternate-image collection keeps a base list and a parallel alternatesArray in step. InsertItem skips an alternate whose dictionary is already in the array. SetItem overwrites the slot with no duplicate check. RemoveItem captures the dictionary before the base removal and then removes it from the array by value. All three reach that dictionary through alternateImage.ToggleControl, a name that says nothing about what it returns. The property is being renamed to CosDictionary on the alternate image class, and on the pattern base and its overrides. So this collection has to follow the rename or it will not compile.

This is a pure rename. I will not touch the logic: the IndexOf guard, SetItem's missing duplicate check, and first-match removal all stay as they are. Patterns and shadings in the resource naming code, mask ToCosObject, and the image's oriented width and height members are renamed alongside, and callers elsewhere probably still need a sweep. No new test is needed for names. Existing tests that insert, replace and remove alternates, including the duplicate-insert case, should keep passing as they do now.